When a child program started with both stdout and stderr redirected writes a lot to stdout, the call that runs it can hang forever. Both the parent and the child stay blocked. Running the program must always finish. The returned text should still hold everything the child wrote, with stderr text first and stdout after it.

Right now, after Process.Start, the code calls ReadToEnd on StandardError whenever bit 2 of X_Redirect is set and the stream is not at end-of-stream, and only after that does it read StandardOutput. The comment already names the hazard. While the parent waits for stderr to hit end-of-stream, the child can fill the stdout pipe and block on its write, so stderr never closes and neither side moves. The EndOfStream checks in front of each read also block, so they don't help here.

I'll start the stderr read with ReadToEndAsync and read stdout synchronously on this thread, so both pipes are drained at once. Then I append the stderr task's Result before the stdout text, which keeps the order callers get today. I could use OutputDataReceived and BeginErrorReadLine instead, but those split the text into lines and lose the exact bytes. Either stream may be unredirected; a null task and an empty string cover that. The later wait on the process still runs after both reads. A test should run a child that writes a large amount to stdout and some to stderr, then check that the call returns and that the text is stderr followed by stdout.